Live reveal states and effect kinds have been trimmed down to Hidden, Entering, Current and Past. The projection still treats items already shown as "Visible", a state that no longer exists. Items that are current or past should start already settled, so their effect animations do not replay.

LivePresentationProjection records a changedAt time for each item. It sets that time when the item is new, or when the item has just switched into Entering. If the item has an effect and its state is Visible or Past, the time is backdated by twice the effect's duration plus its hold plus one second, so the effect reads as already finished. Otherwise the time is now. LiveRevealState no longer has Visible, so the state that means "already shown, settled" is Current. I am swapping Visible for Current and leaving Past unchanged.

This matches the other updates: the frame source and the view model now use Entering and Current where they used Activating and Playing/Complete. A test should check two cases. First, a new item that arrives as Current or Past with an effect gets a changedAt that ends outside any animation window. Second, a new item that arrives as Entering gets now. Repeating the same state should not reset the time.